The generated contract classes in AppDataContract wrap every field id in redundant double parentheses when they build field definitions, as in "((7842800))" inside the Fdef constructor calls in getFieldDef and getAllFields. Some classes also write switch expressions and case labels with needless int casts. This noise makes the field tables hard to read and review, and it hides the few arguments that actually differ between fields, such as the list or enum flags. The ids should appear as plain literals. The field names, types, ids, flags and dispatch behaviour must stay exactly as they are.

In this class, getFieldDef switches on a bucket of the field id, and each case compares fieldId against one literal. On a match it returns a new XmlManagedMsg.Fdef carrying the name, the PrimitiveType, the id wrapped as "((7842800))", and two booleans. getAllFields builds the same four definitions again, in its own order, each id wrapped the same way. The parentheses change nothing in value or type. They are clutter, and they make a side-by-side check of the two methods harder. That check matters because both methods must agree on every argument.

My plan is to remove the wrapping in place and leave the rest of each line alone. I considered something more ambitious: have getFieldDef look up the list that getAllFields returns, so each definition is written only once. That would change the lookup behaviour and allocation pattern across many classes, and this work is meant to be purely cosmetic. So I keep the duplicated literals and the switch structure. The condition "fieldId == 7842800" already has its own double parentheses, and I leave that alone too. Only the constructor argument is simplified.

The edge case to watch is copying the booleans correctly. In this class all four fields pass false, false. In sibling classes, though, SqlBackups and folders pass true as the fourth argument, and entityType and status pass true as the fifth. Any slip there would quietly change the list or enum handling. The case values and the order of entries in getAllFields also have to stay untouched. The same cleanup applies to the other contract classes, including the Cdef id in getClassDef and the casts of the form ((int)(2)) in RecordInfo's switch. I should probably check whether a generator produces these files, so the style does not come back on the next regeneration.

A test should pin down, for each contract class, that getFieldDef returns a definition for every id listed by getAllFields. It should check that the name, type, id and both flags are equal in both places. It should also check that an id which is not defined still falls through every case without a match.